The UI tests for hints, playing and the menus each keep their own small helpers. These helpers read the message text and the scores line, answer a message, tell when a tune is ready, and pull a song out of the shipped pack. The copies have drifted apart. Some wait only until the message window hides, while others also wait for the shade behind it, so a tap can still land on that shade. I want one shared, consistent set of these helpers on the test device, so every test waits the same way and a new test doesn't copy them again.

In this test class the helpers are all private statics. `Answer(d, title, button)` waits for the message, presses the button, then waits until `d.Msg.Visible` is false. `TuneReady(d)` checks the game state, idle, a hidden message, `NEWLEVELING` at zero and the answer buttons at full opacity. `MsgText` and `ScoresText` read text boxes by reflection. `PackedSong` reads `ms.dat` from the output's Assets folder and slices one entry using the offset table at its head. The playing tests keep their own `MsgText`, `Scores` and `Answer`, and the menu tests keep `MenuButton`, `NextTap` and a `MessageGone` check.

The problem is that the copies disagree. The menu tests already treat a message as gone only when both `Msg` and the `pageBack` shade are hidden. That matters because the shade takes taps. The hints tests only wait for `Msg.Visible`, so the next `Tap` after `Answer` or after `TuneReady` can go to the shade instead of the answer buttons. The playing tests' `Answer` takes no title at all, so they check a message less strictly than this file does. None of these differences is deliberate.

My plan is to put the shared pieces on `Device` as instance members: `MsgText`, `Scores`, `MessageGone`, `TuneReady`, `Answer(title, caption)` and `MenuButton(text)`. I'll also add a static `PackEntry(pack, n)` that takes the pack's file name, since the same layout probably serves other packs. I'm choosing properties and methods on `Device` over a shared static helper class because every call already starts from `d`. `Device` also already owns `Msg`, `MsgTitle`, `WaitMessage`, `Press` and `WaitUntil`, so the helpers fit there. `TuneReady` will use `MessageGone`, which means the stricter check covers the tune wait too. `Answer` will always take the title, so every caller says which message it expects. The playing tests then pass titles like "Attention", "First Steps" and "Slot is complete!".

In this file the work is mostly mechanical. `Answer(d, ...)` becomes `d.Answer(...)`, `TuneReady(d)` becomes `d.TuneReady`, `ScoresText(d)` becomes `d.Scores`, `MsgText(d)` becomes `d.MsgText`, and `PackedSong(x)` becomes `Device.PackEntry("ms.dat", x)`. `UseHint`, `AnswerRight`, `Started` and `BeginSlot` stay local because they are specific to hints. The other test classes drop their copies in the same way. The menu tests can probably drop `NextTap`, since `Device.TapAt` already waits more than 250 ms after `dtOnTapUp`. That still needs a look for the path through `Press`.

One edge case is that I also plan to relax the `Device` constructor. It would wait only for the main menu to be idle, no longer for `mCats` and `mLevs` to report `InitDone`. `MenuButton` copes with that by waiting until the named button exists. `BeginSlot`, though, taps `mMenu.Controls[0]` right away and then finds a category button after waiting for `MenuSlots` and idle. I need to check that those lists are built by then, or those lookups could hit missing controls. The stricter `MessageGone` could also make a wait time out if some message leaves `pageBack` visible on purpose. The 60-second `WaitUntil` default would expose that as a failure rather than a hang.

The existing tests are what pin the behaviour down. The hints test should still see "Scores: 700" after a cancelled 50/50, then 650, 550 and 50. It should still find that the tune started after a skip equals the `ms.dat` entry for the new question. The resume test should still wait for "Scores: 510". Beyond that, these tests should now pass without the occasional swallowed tap after a message closes.